When a round ends, or the player goes back to the main menu, the old game layer stays subscribed to the accelerometer. Its reading handler keeps running on the sensor thread against a round that is no longer playing. One result is that it shows the broken net and then waits on a clock that has stopped. Leaving a round should release its accelerometer handler.

Today `gameOver()` builds the results scene and calls `replaceScene`. The two menu paths in this layer set `ispaused = false` and `pushScene` a `MainMenu` scene. None of these paths detaches `accelerometer_ReadingChanged` from `accelerometer.CurrentValueChanged`, so the sensor keeps calling into the abandoned layer. In the other game layer, a handler that calls `gameOver()` also falls through and shows `white` and `broken`. Then, as a comment in that file says, it holds for 0.8 s of game time on the replaced round's timer, which no longer advances. The existing test only gets around this by forcing `timer_num` forward.

I'll unsubscribe at the point of leaving, in `gameOver()` and in both menu exits. Doing it there covers every place where this layer is left, and it keeps the subscription lifetime tied to the round. The menu exits use `pushScene`, so this layer stays on the stack underneath the menu. Whether anything re-subscribes the handler when the scene comes back needs a look. In the other layer I'll do the same and also return right after each `gameOver()`, so the handler ends with the round. The test should assert that `CurrentValueChanged` is null once `GameOver` shows and that `broken` is not visible. After that, the `SetField` helper is no longer needed.